On first render, the calendar component wires the resource header click to .NET using a fresh object reference that is never stored or disposed. That leaks a reference every time a component is created. The header click should use the component's existing, managed reference instead.

In OnAfterRenderAsync, on first render, the component calls the JS function initializeCalendarOnClickHeader. When OnResourceHeaderClick has a delegate, it passes DotNetObjectReference.Create(this). That builds a second reference to the component that nothing keeps, so it is never disposed, and the JS side holds it for as long as the calendar lives. The component already has a dotNetReference field, probably created earlier and disposed with the component, so I pass that field instead of creating a new one. I keep the null case when no listener is set, so the header click stays unwired then.

I still need to check that dotNetReference is assigned before this call on first render. If it is null at that point, listeners would silently get no callback. I also want to confirm it is disposed in Dispose. A test should show that a header click reaches OnResourceHeaderClick, and that disposing the component leaves no extra reference behind.